In the Zalmevan2-to-Dixon speed digital-input transfer, the casted source and destination view models are held in variables named `src2` and `dst2`. The names say nothing about what they hold and are easy to confuse with the base `src`/`dst`. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The method takes `src` and `dst` and casts them with `as` to `Zalmevan2SpeedDigitalInViewModel` and `DixonSpeedDigitalInViewModel`. If both casts succeed, it calls `WendyToZalmevanTransferHelper.TransferDigitalInInternal` for `ExternBlockingFctCh1` and `ExternBlockingFctCh2`. Otherwise it does nothing, as the comment says. The only problem is that the casted locals are called `src2` and `dst2`. The suffix could be read as a second source or as channel 2, and the second reading is confusing next to the Ch1/Ch2 properties. I'm renaming them to `srcDigitalIn` and `dstDigitalIn`, which match the subtype they hold.

I considered switching to C# pattern matching (`if (src is X srcDigitalIn && dst is Y dstDigitalIn)`), which would remove the separate null check. I'm keeping the explicit `as` plus null-check form: it matches the existing style, and this change is meant to be a pure rename. The scope is local to the method, so nothing else needs updating. No new test is needed. Any existing transfer test should still show that both channels are copied when both casts succeed and nothing is copied when either fails.